Edge indicators for off-screen targets point the wrong way once the target is behind the camera: the projected position mirrors, so the victory point marker can show at the top instead of the bottom. A target behind the player should be marked at the bottom edge.

In the play test the player walks 20 units past the start and we only assert that an "EdgeIndicator_VictoryPoint" object exists. That passes however the indicator is placed, so it misses the case I care about. When a world point is behind the camera, its screen projection probably comes back mirrored through the centre. A marker clamped from that value lands on the opposite edge. The fix belongs in the indicator placement: detect a point behind the camera and force it to the bottom edge. I don't want to merely flip the sign, because a point near the side should still clamp sensibly.

For the test, I walk 30 units instead so the victory point is clearly behind the camera. Then I assert that the first `InPlay.All("EdgeIndicator_VictoryPoint")` position has a negative y, which is probably the bottom half of the screen in the coordinates that helper reports. I still need to check that convention. The rest of the walk to the exit and the stage-status check stay unchanged. Separately, the debuff test gains a check that a weaker slow expiring leaves the stronger slow's speed of 1.75 in place.